When the pen window runs on an extended display and there is more than one non-primary screen, saving and the related capture paths repeat once per extra screen. The user gets several save dialogs for a single click, and the window restores after the first capture, so it can show up in later shots. Saving should capture exactly one screen, the first non-primary one, which is the screen the window is on. Screen captures should also release their drawing resources. A chosen whiteboard background picture should actually be decoded at the primary screen size that the code asks for.

In btn_Save_Click, when ExtWindowflag is set, the code walks System.Windows.Forms.Screen.AllScreens. For each screen that passes its check, which is probably a non-primary test, it runs the whole flow: capture with CopyFromScreen, show the save dialog, restore the canvas, and re-enable and start TimerClock. The comment already admits that two extra screens mean two dialogs. The later capture routine near the whiteboard code has the same shape. It minimizes the window once before the loop and restores it inside the loop. So from the second matching screen onward the window is no longer minimized when the capture runs. That capture is wrong as well as redundant.

The cause is simply that nothing stops the loop after the first match. I could rewrite these loops as a lookup of the first non-primary screen before the work starts. That would be cleaner, but it means moving large blocks of code. The smallest change that matches the intended behaviour is a break at the end of the matching branch in both loops, after the timer restart and after the Topmost reset. Every step of the branch still runs exactly once, the minimize-before-loop structure stays valid, and the comments can then describe a single capture. I'm treating "the first non-primary screen" as the screen the window is on. That holds for the usual two-screen setup. With three or more screens, where the window sits on a later one, it would still pick the first. That assumption should be stated in the comments rather than hidden.

The same per-screen loop appears elsewhere and should be treated the same way. The mouse-move clamp in another file currently ends up clamping X to the narrowest non-primary screen. The pen-width popup and the drawing-tool popup are positioned and toggled once per screen, and toggling twice would reopen or close the popup incorrectly. All of these get the same break and updated comments so they agree on which screen is meant. The mirroring code for the horizontal bar also needs the mouse, drawing tool and eraser buttons mirrored, so the horizontal bar never keeps a pen checked while the canvas is in another mode.

While I'm in the capture code, I'll dispose each Graphics created by Graphics.FromImage right after CopyFromScreen. This applies to the extended-screen save path, the primary-screen path and the later routine. The object is not used again after the copy, so disposing it early is harmless, and it stops GDI handles from piling up across repeated saves. The bitmaps and MemoryStream are left as they are for now.

For the whiteboard background, BGimage is built with the Uri constructor, which completes initialization immediately. DecodePixelWidth and DecodePixelHeight are then set afterwards. As I understand BitmapImage, property changes made after initialization are ignored, so the picture is probably decoded at full size. Switching to BeginInit, setting UriSource and the two decode sizes, then calling EndInit makes the sizes take effect. The Uri still accepts relative or absolute paths, and the brush is still stored in backgroundBrush.

A test setup needs two non-primary screens with ExtWindowflag on. It should check that a save click shows exactly one dialog and that the capture does not include the pen window. The drawing-tool and pen-width popups should open on one click and close on the next. The pointer X should clamp to the first non-primary screen's width minus one. A loaded background image's pixel size should match the primary screen bounds. On a single-screen setup, nothing should change.